When an order item's remaining amount is set, the passed-in quantity is ignored unless the item has a non-base unit of measure; otherwise the item's full ordered quantity is used. Partial quantities are therefore misreported. Remaining should reflect the quantity actually passed in, in every case.

In this part of the MisaVio.Models code, Remaining is set along several branches. When the order item's UnitOfMeasure is the base unit, Remaining takes orderItem.Quantity. It does the same in the two outer else branches, which probably cover a missing unit or some other failed condition. Only the non-base-unit branch does a conversion, and that branch works from the passed-in quantity. The existing comment even states the inconsistency: the base-unit and no-unit cases read the item's quantity, while the converted case reads the argument. So any caller passing a partial quantity gets the full order amount back unless a conversion happens.

The fix is to assign quantity in all three non-converting branches and to reword the comment to say that every case uses the passed-in value. The conversion branch already uses quantity, so I leave it alone. Callers that relied on getting the full order amount should still be checked. A test should pass a quantity different from orderItem.Quantity with a base unit, and again in the other non-converting paths, and assert that Remaining equals the argument.